In FlashlightComp, the code that turns the flashlight toward the stick direction uses opaque local names: `pp` for the stick's signed angle from +Z, and `tmp` for the gap between that angle and the light's yaw. They make this steering hard to read and easy to get wrong when edited. The variables should say what they hold, and the flashlight should turn exactly as it does now.

Right now `pp` is set from Vector3.Angle between `move` and +Z, negated when move.x is below zero, and then mapped into 0–360 to form `angle1`. Later `tmp` holds angle1 minus angle2, where angle2 comes from light.rotation.eulerAngles.y. If that gap is more than 1 in absolute value, the light rotates +1 degree when the gap is between 0 and 180 exclusive, and -1 degree otherwise. The comments already explain both values, but the names don't, so a reader has to trace back to see what `pp` and `tmp` mean. I'll rename them to `stickAngle` and `angleGap`. These are method locals, so no other code should need to change. I'm leaving `angle1` and `angle2` as they are, since each is set right beside its source and the comments cover them.

This is a pure rename. Every comparison, the 1-degree dead zone, the 180 threshold and the rotation steps stay the same, and so do the 360 wrap for negative angles and the branch that adds 180 to angle1. A test only needs to confirm that, for a range of stick directions and starting yaws, the light turns the same way it did before.